Mob behaviour tuning numbers in the mob manager are written as bare literals inside the logic: the daylight burn time, animal flee duration, knockback speed, spawn ring distances, and the Dune Sifter and Bellwether sense range, damage, healing, pulse radius and timings. The same spawn distances also appear in several places. Tuning or reviewing balance means searching method bodies and hoping every copy gets changed. I want these values named and kept in one place so they can be tuned with confidence. Current gameplay must stay exactly as it is.

Today the logic carries its tuning inline. The sun-burn check sets BurnUntil to time plus 10 seconds. A hit on an animal sets UpsetUntil to lastTickTime plus 1.6. Knockback is flattened and scaled by 10. Both regional spawn paths, the cave branch and the 72-attempt surface loop, pick a distance between 30 and PlayerRegionalSpawnMaxDistance when there is a preferred direction, and between 14 and 30 when there is not. The Dune Sifter senses at 23, stays alert for 2.4 after erupting and deals 8. The Bellwether pulses over a radius of 11, heals allies by 9 and winds up for 1.35 before striking. Some neighbouring values already have names, such as PlayerRegionalSpawnMaxDistance, BellwetherSense and BellwetherCooldown. That makes the remaining literals inconsistent and easy to miss when tuning.

The main problem is duplication. The 30f and 14f spawn bounds appear in both spawn paths here. A sibling second-wave spawn routine repeats the same 14, 30 and 30 values. Changing one copy and not the others would quietly give different spawn rings. I am lifting each value into a named constant and pointing the call sites at it. For the spawn rings I am reusing PlayerRegionalSpawnMinDistance next to the existing maximum. I am adding a RegionalSpawnMinDistance and RegionalSpawnMaxDistance pair for the no-direction case. The second-wave routine gets its own pair so it can be tuned separately. The same sweep covers the other partial-class files: Sunscale charge limits, Threshhare speeds, Bramblehart slam values and knockback decay. That keeps the style consistent across the whole class.

I considered a per-species config object or data file. The code already uses flat constants on MobManager, so following that pattern is the smaller, reviewable step. It also doesn't change how anything is looked up at runtime. Each new constant has to hold exactly the literal it replaces, including the float and double split. BurnSeconds and AnimalFleeSeconds are added to double times. KnockbackSpeed multiplies a Vector3, so it must be a float. The int values, DuneSifterDamage and BellwetherHealing, go into the hits tuple and the Health math.

Some literals stay where they are in this pass. These include the Dune Sifter's 0.55 attack pose, its 4.0 cooldown and its 8f and 8.5f impulse, the Bellwether's 0.6 attack window and 5.0 alert floor, and the 72-attempt count. I'm leaving them unless a clear name is worth adding. There are also odd reuses where one constant serves an unrelated role, such as LatchAmbushDamage used as a crop search radius. Those are out of scope, and I won't untangle them here. The comments still quote the numbers, for example "within 23 blocks", "within 11 blocks" and "14 to 30". They stay correct only while the values match, so they need a look whenever someone retunes.

The edge cases are in the comparisons, and they must not shift. The Bellwether skips allies whose squared distance is strictly greater than the squared radius, so an ally at exactly the radius is still included. Death by burning fires on time greater than or equal to BurnUntil. Knockback still applies only when the flattened direction's squared length is above 1e-6. I'm keeping every comparison operator and only swapping operands.

Tests should pin down the behaviour, not the names. A mob first exposed at time 100 should be removed on the first exposed call at or after 110. Fleeing should last 1.6 seconds. Knockback speed should be 10. With no preferred direction and NextDouble returning 0.5, the spawn distance should be 22. Healing of 9 should be capped at MaxHealth, and an ally at exactly 11 blocks should be included. The Dune Sifter should ignore a target beyond 23 and deal 8 on eruption.